The About dialog sizes its separator line from the application name string it was given, not from the name its application label actually shows. The two can differ, leaving a separator that does not match the displayed name. The separator should follow the name as shown.

In clsAboutForm the separator's sglDataWidth is set to strApplication.Length - 6. Separator units are about 5.8 pixels, so a 60-character name gives 54 units, about 312 pixels. But what the user sees is mobjApp, which now carries the name as its caption. The string-adding API is probably being reworked so that caption and value are separate, as the new call in clsCoreDialog passes an empty caption explicitly. Once that happens, strApplication is no longer certain to be the text the label shows. Reading mobjApp.strCaption ties the width to the displayed text, and it still has to come after mobjApp is created.

Other callers of objAddString probably need the same review. A test should open the About form and check that the name, description, assembly full name and copyright text all appear as labels. It should check that the single clsSeparatorControl is wider than 100 pixels and that OK closes the form. It should also check that clsCoreDialog shows only its message label with Cancel and OK.